When two things in the app want the same download url in the same group at different priorities, the later registration overwrites the earlier one. A high-priority thumbnail can drop to low priority and be skipped by a priority-limited download pass. A url wanted by several things should keep the highest priority any of them asked for.

Right now, Register in the download repository builds a fresh Registration with Priority set to whatever the latest caller passed. The id is the group plus the url hash, so a second thing wanting the same url in the same group lands on the same record and wins. Registering at 75 and then at 25 therefore leaves the url at 25. I'll fix this in Register by taking Math.Max of the existing priority and the new one when a registration already exists. Changing callers to coordinate priorities would spread the rule across every call site. The Stale and Modified handling stays as it is.

The catch is that a priority can no longer be lowered by registering again, and I'm updating the doc comment to say so. For the test, I register one url at 75 and then at 25, plus a second url at 0. A DownloadAll with a limit of 50 should return one item, and an unlimited run should return two. The addresses point at a port that nothing serves, so the test only checks which items are selected.